The weapon and projectile scripts are hard to read because their local names mislead. In the bullet's hit check, a variable called `hitNormal` actually holds the hit distance, while `hitDistance` holds the lower bound of the accepted range. Elsewhere, vague names like `tmp` are used, and the flame-thrower path passes a bare `6` to `SetOnFire`. Other scripts have the same kind of noise: misspellings, generic temporaries and redundant casts. I'd like these cleaned up so the code says what it means, with no change to gameplay behaviour.

The worst spot is the ray hit filter in `Bullet`. It stores `h.distance` in `hitNormal`, stores the distance from `origin` to `medium` in `hitDistance`, and stores the distance to `over` in `disMAX`. It then accepts the hit when the first value falls between the other two, inclusive. The logic is correct, but the names are wrong. Anyone reading it would think a normal is being compared against a distance. I'll name them `hitDistance`, `minDistance` and `maxDistance` and keep both comparisons (`>=` and `<=`) exactly as they are. That way the accepted window, including its endpoints, does not move.

The trail plane scaling uses `tmp` for the local scale in both branches. Calling it `scale` costs nothing. The clamp between 0 and `planeScaleMax` and the reset of x to zero when inactive stay as they are. The parentheses around `timeDelta` in the `hitTime` division are redundant, and dropping them cannot change evaluation. The bare `6` passed to `player.SetOnFire` is a magic number. It is probably meant to identify the flame thrower, so I'll write `(int)WeaponType.FlameThrower`. Before I do, I need to confirm that this enum member really evaluates to 6. If it doesn't, the rename would quietly change what `SetOnFire` receives.

The same cleanup goes through the other scripts in the same pass:
- `currentBustCount` becomes `currentBurstCount`.
- The `recieve*` locals become `received*`.
- `item2` and `bhc2` get descriptive names.
- Redundant casts and parentheses in `WeaponController` and `PlutoniumSling` come out.

I'll make sure the renamed field has no remaining references under the old spelling. Because this is meant to be behaviour-preserving, the useful tests are regression checks. A hit exactly at the min or max distance should still register. The flame thrower should still ignite with the same argument. The trail scale should still clamp the same way.